The horoscope browser's default setup pairs the Ascendant, Sun and Moon with a positions-view column that no longer fits the columns the positions view offers. The browser should open showing each of these three elements' ecliptic longitude, and the project should build cleanly.

During initialization the database code registers three elements in the HoroscopeBrowser: "Axis/Ascendant", "Planet/Sun" and "Planet/Moon". After each Elements.AddType it calls Columns.AddValue with PositionsViewColumn.Position. The comment there says each type and its column value appear to go together, so they should stay in that order. The positions view's column set has probably been reworked so that the longitude is its own column. That leaves Position either gone or no longer the value the browser should show. The straightforward fix is to point all three entries at PositionsViewColumn.Longitude and keep the AddType/AddValue pairs in their order. I won't touch the pairing mechanism itself.

One edge case still needs a look. Columns is probably a ValueList, which has an EnableDuplicates switch, and the same column value is added three times. If duplicates are not enabled for the browser's columns, the second and third AddValue calls are dropped and the pairing breaks. That was equally true with Position, but I should confirm it before relying on the order. A test should check two things. First, the browser comes up with these three elements, each paired with the longitude column. Second, the longitudes it reads agree with the values the new ScreenSaverTests check against libswe.